The boot-logo update screen builds its BootLogo folder path with Windows backslashes. On a host that uses forward slashes, that folder is never found, so no boot-logo files are listed or applied. Paths should resolve on both kinds of system.

Right now BootLogoDic is formatted as StartupPath followed by \BootLogo\ with a trailing backslash. File names get appended directly to it, and Directory.Exists checks it on each tap. Where backslash is not a separator, the result is one odd name rather than a subfolder. The existence check then fails, and when the folder is missing the code shows no message. So the screen quietly does nothing. The same string is built twice, once in the static field and again as a local that shadows it in the tap handler, so both have to change.

I'll switch to forward slashes and keep the trailing one so appending a file name still works. Windows accepts either separator, so behaviour there should stay the same. Path.Combine would be cleaner, but it changes how names are appended, and the same edit is going into the logo, HART and maintenance paths, so I'm keeping it minimal. A test should put a .tss file under StartupPath/BootLogo and check that it resolves.